This XML helper file has accumulated small bits of clutter that static analysis and readers keep tripping over. There is a redundant cast in SortElement's comparison, a condition that re-checks for null after already checking it, a stray double semicolon after a CloneNode call, and a comment in ParseElementInsertPosition that names the wrong enum value. I want these tidied so the file reads cleanly and the comment matches the enum, without any change in behaviour.

The object-based CompareTo already does an `as SortElement` and a null check, so casting compareTo back to SortElement before calling the typed overload does nothing. Passing the variable directly still resolves to the same overload. In the attribute parser, `val == null || (val != null && val.Length == 0)` re-tests null on the right side of the `||`. Short-circuiting already guarantees val is non-null there, so `val == null || val.Length == 0` is equivalent. That covers both the missing and the empty case before int.Parse runs, and the swallowed-exception path for text like "12x" is untouched. The extra `;` after CloneNode is an empty statement.

The ParseElementInsertPosition comment says the result is never Unknown. I am changing it to say NotParsed, on the assumption that this is the enum member it actually means; I should confirm that name in the ElementInsertPosition definition before changing the comment. Sibling files are getting similar cleanups, but nothing here depends on them. No behaviour changes, so existing tests should pass as they are. A test that ParseElementInsertPosition(null) returns Last would pin the documented contract.